Drag-selecting with a screen rectangle can throw a null-reference error when a scene node has no associated item. Finishing a measurement placement with no start parent node can also crash. Both operations should skip the missing object quietly instead of failing.

In the box-selection loop, the guard just above already allows for `item` being null: it checks `item != null` before reading `item.Model`. The very next check then calls `item.IsVisible` without that guard, so any node with no item throws. The visibility test that follows works on the node anyway, via `node.GetExtents()`, `node.GetCenter()` and `node.Transform`. So I'll check `node.IsVisible` instead. That avoids the null dereference and keeps visibility tied to the same object being hit-tested. I should still confirm that `node.IsVisible` carries the same meaning as the item's flag.

In the ruler/laser completion branch, the fallback `else` calls `HUDLaser.Create` with `m_currentRulerStartParentNode.transform`. It crashes if no start parent was recorded. Making that branch `else if (m_currentRulerStartParentNode != null)` means no laser is created in that case. The event-segmentation logging in that branch is skipped too.

Tests should cover two cases. First, a rectangle selection over a node with a null item must not throw, and it must still respect node visibility. Second, ending a placement with a null start parent must create no laser and raise no exception.